In UpdateGotoMiddle, the local names are hard to follow. The current position is spelled "currentPostion", and the position after the step is called "currentPos". The two names look nearly the same but mean different things. That makes the arrival check easy to misread. I want clearer names, with the walk-to-middle behaviour exactly as it is now.

UpdateGotoMiddle reads transform.position into a Vector2 named currentPostion. It uses that value to flip localScale toward TargetPos. Then it computes a step with Vector2.MoveTowards at Time.deltaTime * 6 and stores the result in currentPos. It assigns that to transform.position and compares the magnitude of the two against 0.01f to decide that the character has arrived. The trouble is that "currentPos" holds the position after the move, not the current one. Next to the misspelled "currentPostion", a reader can easily swap the two in the arrival check. I'll rename the first to currentPosition and the second to nextPos. Adding comments instead would leave the confusing names in place.

This is a pure rename. The facing checks keep their >= and <= comparisons, so when x equals TargetPos.x the character still ends up facing left. The 0.01f threshold and the snap to the target are untouched. Both names are locals, so nothing outside the method needs to change. A test should confirm that the character still reaches TargetPos and faces the same way.